The shared library's namespaces have been renamed from ValviVik.PrireZa to ValviVik.CribMaster, so the import manager's pending sales item business object no longer builds. It also reaches into the library for OpportunityItem and pSalesItem, but the import manager now keeps its own versions of those classes in PrireZa.ImportManager.Data, backed by the pending database. I want this object to compile against the renamed library. Its opportunity and sales-item saves, and its foreign-key reference lookup, should use the import manager's own classes. Otherwise pending data will not reach the right tables.

This class lives in PrireZa.ImportManager.Data.Manager and imports ValviVik.PrireZa.Data, .Data.Util and .Util. When it saves, it looks up the opportunity with ValviVik.PrireZa.Data.OpportunityItem.Get if OpportunityID is non-zero, and calls Create if nothing comes back. UpdateSalesItem does the same with ValviVik.PrireZa.Data.pSalesItem and SalesItemID. AddBusinessRules registers KeyValueExists for PendingOrder on IDProperty. GetReferenceList builds a ForeignKeyReferenceList criteria from typeof(pSalesItem) and SalesItemID. With the library renamed, every ValviVik.PrireZa reference is dead.

The imports are mechanical: point them at ValviVik.CribMaster.Data, .Data.Util and .Util. The qualified type names need a real decision. OpportunityItem already sits in PrireZa.ImportManager.Data, and pSalesItem belongs in that namespace too. So those references should name PrireZa.ImportManager.Data explicitly, not just swap in CribMaster. I'm keeping them fully qualified rather than relying on the using directives. The file imports ValviVik.CribMaster.Data, and that namespace may well hold same-named types. Using directives inside this namespace declaration are searched before the parent PrireZa.ImportManager.Data, so a bare name could quietly bind to the library class. PendingOrder is different: the key-exists rule should still check against the library's PendingOrder, so it only gets the namespace rename.

I'm also adding an alias that binds Debug to System.Diagnostics.Debug. The file imports System.Diagnostics along with several CribMaster namespaces. Probably one of them exposes a Debug member, which would make the bare name ambiguous. The alias keeps existing Debug calls compiling without touching each one.

The fallback in UpdateOpportunity calls plain OpportunityItem.Create() with no qualifier. Given the lookup order above, I still need to confirm that it binds to the same PrireZa.ImportManager.Data type as the qualified Get just before it. If it doesn't, the assignment won't compile, or a new opportunity would be built from the wrong class. The same goes for any other unqualified uses of these names elsewhere in the file. The other files in the project need the same namespace rename, and OpportunityItem is gaining its "Pending" database key alongside this work.

Tests should pin down the save paths. With OpportunityID 0, a new PrireZa.ImportManager.Data.OpportunityItem should be created and no lookup made. With a non-zero ID that has no row, Create should still be the fallback. With an existing row, that row should be updated. UpdateSalesItem should get the same three cases on SalesItemID. GetReferenceList should pass the import manager's pSalesItem type with SalesItemID, not ID. The KeyValueExists rule should still reject an ID that has no matching CribMaster PendingOrder.